The studio sign-in/session test clicks outline rows with its own private click helper. The bookmark job tests have their own row-clicking routine that does nearly the same thing but aims at a different point. Each new test that drives an NSOutlineView ends up with another copy of the mouse-down plumbing, and the copies can drift apart. I want one shared way to click (or double-click) an outline row that any test can use, so the studio test clicks rows the same way the bookmark tests do.

Right now the studio test defines a private static Click(NSOutlineView, int) near the end of the class. On the main thread it takes RectForRow for the row, aims at the rect's midpoint, converts that to window coordinates and sends a single LeftMouseDown to the outline. BookmarkJobTests has a private ClickRow(int pRow, int pCount) that does almost the same. It always looks up its own outline through Outline(). It aims at the middle of the first table column's width, not the row's middle, and it takes a click count so it can double-click. Having two helpers is the duplication. The bookmark one can't be reused because it is private and tied to its own Outline() lookup.

I'm turning the bookmark helper into the shared one. I'll make it internal, give it an NSOutlineView parameter, and default pCount to 1. Its callers then pass Outline() explicitly. In the studio test I drop Click, import BookmarkJobTests statically, and call ClickRow(outline, row). I could have kept Click and copied the double-click ability into it, but that would leave two definitions of "click a row." Aiming at the first column's middle is also more useful when a row's label sits in that column, because it hits the title cell.

The catch is that the studio clicks now land at the first column's horizontal middle instead of the row rect's centre. For the studio outline that probably still hits the row, since the row is chosen by the Y coordinate, but I'll need to check that selecting "Tower" still opens the dashboard. I also need to check that the session row at index 1 still switches the session. The existing asserts cover both: the dashboard's ProjectTitle equals "Tower", and SessionViewModel.Session?.ID reaches review. The bookmark tests should behave the same, since they get the same outline and the same counts as before.